On a MySQL connection, loading a SQL-backed list editor through EqServiceProviderDb leaves the shared connection unusable. After GetList runs a SqlListValueEditor, the next command on the same connection, such as GetDataSetBySql, is refused because a data reader is still open. Lists and queries should be able to run one after another on a single connection, and a test against MySQL should show that they do.

In the list-loading code of EqServiceProviderDb, the method calls CheckConnection, creates a command from the shared Connection, runs SqlCommandPreExecute, and then calls ExecuteReader with SequentialAccess. The code reads through the rows, but it never disposes the reader or the command. A comment there even notes that the reader stays open on the shared connection. Some providers tolerate this. MySQL allows only one open reader per connection, so the next command fails. The fix is to declare both the command and the reader with using declarations. They are then disposed when the method returns, including when it returns early or throws. A try/finally that closes them by hand would also work, but it adds noise for no benefit. I also drop the stale comment.

For the test, I extend the existing provider test. It builds a server with StoreModelInSession off, and a ModelLoader that adds a SqlListValueEditor with ID "One" and the SQL "SELECT 1, 'one'". It opens a MySqlConnection whose settings come from EQ_MYSQL_* environment variables, with local defaults. The test asserts that GetList returns a single item whose text is "one". It then asserts that GetDataSetBySql("SELECT 2") returns one row on the same connection. That second call is the one that fails while the reader is left open. The test project needs the MySql.Data reference.